GameController has nowhere to hold the mechanics each stage uses, the endless-mode and versus sets, the owned knives, or the state of the mechanic test button. Other parts of the game need all of this to run: the shop's use-all-knives option, stage setup and the test button. Designers should be able to list each stage's mechanics in the inspector, and a fresh scene should start with usable, empty state.

GameController is a partial MonoBehaviour. Near `BossDefeat`, just before `Awake` sets `Ins`, it declares no per-stage mechanic data and no knife bookkeeping. Code elsewhere in the partial class and in the shop probably expects these members, so it needs a look once they exist. Each mechanic is a name that is also a monster Animator state. I give every stage its own public `List<string>`, one per stage from 1 to 32, plus one for endless and one for versus. The obvious alternative is a single list of lists indexed by stage. I avoid it because the Unity inspector does not serialize nested lists, and designers have to fill these in by hand. The cost is a long run of near-identical fields. Stage lookup code will have to map a stage number to the right field, and an empty or misspelled entry would name an Animator state that does not exist.

The owned-knife id list is public, because the shop rebuilds it and the use-all option draws a random id from it for each knife. I initialise it inline, along with the two private transform lists for solo and versus knife counts. That way a fresh scene, or one built without the inspector, never meets a null list. `_isNext` starts true so the test button can fire once; TestHandle must set it back when it ends, or the button stays locked. A test should build the scene and check that these lists are non-null and empty before the shop runs. It should also check that pressing the test button twice starts only one run.